In the oscilloscope graph control, dragging the trigger marker crashes or misbehaves when the trigger's selected channel is 0. The drawing code treats channel 0 as the first channel, but the touch handling that turns a drag position into a trigger voltage indexes the channel list with the selected value minus one, so a value of 0 reads outside the list. Both the initial placement and the later vertical move of the trigger are affected. Dragging the trigger should work for every selectable channel value and match the trigger drawing exactly.

When the user touches the graph to place the trigger, the handler takes the x coordinate and scales it to an 800-point time axis with a rule of three. It then reads the selected channel's invert flag, vertical position and voltage scale from DadosCanais to turn the y coordinate back into a trigger voltage. In the vertical-move branch guarded by DadosTrigger.PosicaoMover it repeats the same y calculation. Both places index with DadosTrigger.CanalSelecionado - 1. The existing comment says this skips the 0 mapping that desenhaPosicaoTrigger uses, so a CanalSelecionado of 0 gives index -1 here, while the drawing code treats 0 as the first channel.

That mismatch is the cause. When the trigger is on channel 0, the drawing code positions it relative to channel 0's offset and scale, but a drag fails on the negative index before TensaoAtualizar is ever set. The fix is to map the selected channel the same way the drawing does: 0 stays 0 and anything else becomes CanalSelecionado - 1. I compute that index once in each branch and use it for the InverterOnOff, Posicao and EscalaTensao lookups, so the inverse formula uses the same channel the marker was drawn against. I also replace the comment, which describes the old behaviour, with one saying the mapping now matches desenhaPosicaoTrigger.

I could change what CanalSelecionado means, or clamp the index somewhere central, but other code probably relies on its current values, and the drawing side already settles how 0 is read. Copying that rule at the two call sites is the smallest change that keeps drawing and dragging consistent. A shared helper would be tidier. For now I add a local variable in each branch, so each stays readable next to its formula. With this rule, values 0 and 1 both resolve to the first channel, which is what the drawing code already does.

The x calculation and the assignments to TensaoAtualizar and TempoAtualizar stay the same. I should check whether other handlers in the class, such as release or redraw paths, also index with CanalSelecionado - 1. A test should set CanalSelecionado to 0, simulate a touch and a PosicaoMover drag, and assert that there is no exception and that the resulting TensaoAtualizar uses channel 0's position, inversion and scale. A second case with a nonzero channel should confirm that channel still resolves to the same index as before.